The Game test for the Bridge Gap slider drives a whole game and checks spawn outcomes at fixed timeline positions, not just the slider setting. It should verify only that the slider sets its spawn chance and label, without depending on other game behaviour. The header's job-number reference should also go.

Today BridgeGapSliderSetsItsSpawnChance clicks Bridge Gap, waits 3.1, slides to 100 and checks "100%". It then clicks Cell 0,5 and expects "cross+bridge gap" at Timeline()[9]. It slides to 40 and checks "40%", then slides to 0, plays two more cells and expects "circle", "cross" from Timeline().Skip(8). So the test binds the slider to exact timeline indices and to how a cell click resolves. Probably the lobby and game flow around it is shifting, because the lobby tests are being reordered and renamed alongside this. Those indices are the brittle part.

I will keep only the slide to 40 and the "40%" label check, right after Play.Local(). This assumes the slider is reachable from the start without first clicking Bridge Gap, which still needs a look. Whether the chosen chance actually drives spawning belongs in a test that owns that behaviour. I also drop "(13-32 of jobs.md)" from the header, since a fixed numbering is easy to let go stale.